On the 3000+ engine, switching the Tel 2 input mode from telco to telephone enables an output, but the DSP is never told: the newly enabled output does not get its gain. Likewise, moving the balance/pan of a source that is live on a started fader does not resend the bus gains, so the balance has no audible effect until something else pushes the gains. Both changes should reach the engine immediately, and tests should cover them.

Right now an output's Enabled flag is just the base property: the input/output modes flip it, but on the 3000+ engine nothing connects the output or sends its gain. On the fader side, the channel subscribes to its active source's colour and F-button events but not to BalPanValueChange. The engine applies the balance through the bus gains, so a pan change leaves the old per-side gains in place. I want the fix in the model. The output overrides Enabled, returns early when the value doesn't change, and then asks the engine, if it is an IOxygen3500Engine, to enable or remove the entity. The fader channel subscribes to BalPanValueChange next to its other active-source handlers, unsubscribes when the source is replaced, and calls SendAllBusGains. I prefer this to a separate balance-specific command because the gain path already exists.

The tests need to pin both behaviours. For 3000+, I first set Tel2Mode_3500 to telco, clear the peer, then set telephone. Starting from telco makes the second set a real transition. I then wait for a command 2 on audio2_output whose data is a single 0. For the pan test, I reset channel 1 (gain -10) and start it. Then I set MIC 1's BalPanValue to 0.5 and expect audio writes of -10500 and -9500, meaning left at -10.5 dB and right at -9.5 dB. A finally block resets the balance to 0 so the shared fixture doesn't leak into other tests.